The variable named query1, which holds the unassigned work-package rows concatenated with the loaded measurement rows, says nothing about its contents. It should have a descriptive name so the merge step reads clearly. Behaviour must stay exactly the same.

At the moment, after UpdateWBSMeasurementQnts fills Qnt on unassignedWBSItemsTable, the code builds query1 as that table's rows followed by the rows of WBSItemsTable. If the sequence has any rows, it copies them with CopyToDataTable into a new WBSItemsTable. If it is empty, it falls back to unassignedWBSItemsTable, because CopyToDataTable throws on an empty sequence. The name query1 hides the fact that this is the merged list of work packages and measurements. I am renaming it to wpsAndMeasurements, which matches the table name set just afterward (DataItem.wpsmeasurements). I am also renaming a similar opaque loop variable elsewhere, usrfmadd, to unusingUser.

This is a pure rename. The Count check, the fallback and the row order all stay as they are. The variable is local to this block, so the only other references to update are its Count and CopyToDataTable calls. Any existing test of the merge result and of the empty-table path should pass unchanged.